The shared menu item types (SubRMenuItem, SelectionRMenuItem, GroupSeparator) are referred to under different namespaces depending on which menu form you look at. Some designer files name them under SolriFen, others under SolriFen.MenuComponents.Menus. Since these types are shared by every menu group, including VectorStarMenus, KrakatoaMenus and Menus, they should have one home, SolriFen.MenuComponents, and every form should reference them there. Today the inconsistency makes the types hard to find, and designer code breaks whenever the types are touched. After the change, all menus should build and behave exactly as before.

In this VectorStarMenus form, InitializeComponent creates its items with fully qualified names rooted at SolriFen. That covers SolriFen.SubRMenuItem for modifyCalSetUpFunc, thruFunc, doneFunc and cancelFunc, SolriFen.SelectionRMenuItem for thru1Func through thru6Func, and SolriFen.GroupSeparator for the two group separators. Other forms, such as those in SolriFen.MenuComponents.Menus, name the same kinds of items under SolriFen.MenuComponents.Menus. The types are being consolidated into SolriFen.MenuComponents, which is a parent of every menu sub-namespace. Once that happens, both the SolriFen.* spellings and the Menus.* spellings stop resolving.

I am keeping the designer's style and rewriting each constructor call to the full name, for example SolriFen.MenuComponents.SubRMenuItem. The other option would be to trim the prefix and rely on lookup through the enclosing namespace SolriFen.MenuComponents.VectorStarMenus. I am not doing that. The WinForms designer regenerates these blocks with fully qualified names anyway, and an explicit name cannot be captured by a same-named type in a nearer namespace. The ToolStripSeparator creations stay as System.Windows.Forms types. The rMenuStrip and scrollablePanel1 SuspendLayout calls stay untouched.

The field declarations for these members, probably lower in this designer file, also use the old qualified type names. They need the same update, or the assignments will not compile. I still need to check the types' own source files to confirm their namespace declaration moves to SolriFen.MenuComponents. I also need to search the rest of the project for leftover references to the old names. That includes code-behind, casts, `is` checks and any using directives, across the KrakatoaMenus and Menus forms as well as the VectorStar ones. Hand-written files may have gone through a using SolriFen directive, and that would silently stop resolving. Any .resx or serialization that stores type names would also need a look.

No behaviour should change, so the main check is that the whole solution compiles. Beyond that, a useful test opens each menu form and confirms that the created items are the expected types in SolriFen.MenuComponents. Opening each form in the designer would also catch any place where the designer cannot load the relocated types.